For a PostgreSQL table that has had a column dropped, the index or unique key shown on a column after the gap lists the wrong column or leaves it out. For example, a UNIQUE on `code` in a table whose earlier column `gone` was dropped does not show `code`. Key columns should always name the columns they actually cover, whatever columns were dropped before.

The code that builds an index declaration reads conkey as text such as {2,1}. It treats each number as a 1-based position in the loaded column list and adds `columns[id - 1].Name`, skipping values that do not parse or fall outside 1..columns.Count. The numbers are really attnums. A dropped column keeps its attnum slot, but it is probably not loaded as a column. So after a drop, the positions and attnums no longer line up. In the gaps table, `code` has attnum 3 but only two columns are loaded, so it is out of range and silently skipped. With more columns it would name a neighbouring column instead. The existing comment already admits the mapping only holds without gaps.

Each column declaration carries an Id, which is probably the attnum it was read with. I look the column up by matching `c.Id == id` instead of indexing the list, and I skip numbers that match no column. That needs System.Linq. I prefer this to rebuilding a position map, because the Id already is the key. The test creates id, gone and a UNIQUE code, drops gone, describes the table's columns and indexes, and asserts the single index's columns are exactly { "code" }.